The shop's restock countdown to local midnight shows wrong values: whenever the clock's second is 0 the seconds field reads 60, so 10:15:00 shows 13:44:60 instead of 13:45:0. The countdown should always show the real time left until midnight.

Right now UpdateRestockTimer reads Hour, Minute and Second from separate DateTime.Now calls and prints 23 - hour, 59 - minute and 60 - second. The seconds field therefore runs from 60 down to 1 and never carries into the minutes. The doc comment even records the 60 as expected behaviour. The separate Now reads could also straddle a second boundary. Tweaking the arithmetic with carry logic would only add more special cases. Instead I subtract DateTime.Now from DateTime.Today.AddDays(1) and format the resulting TimeSpan's Hours, Minutes and Seconds. Carrying happens on its own, and 10:15:20 still gives 13:44:40. Fractions of a second now truncate. At exactly midnight the span is a full day, so Hours reads 0 and the display briefly shows 0:0:0. I leave the fields unpadded as before and drop the "60" note from the summary.

DailyLootJarEntry has the same countdown code, so I fix it the same way. Its refresh check summed the three display fields and compared against zero, which never fires. It should instead compare lastClaimDate.Date with today's date. A test should fix the clock and check that 10:15:20 gives 13:44:40 and 10:15:00 gives 13:45:0.